In FastISO, once a machine file is loaded the window title shows the machine name and Vérifier is enabled, but the Commandes menu stays unfilled. The user has to type every ISO block by hand. Each line after the name in the machine file lists a code and its address letters, such as "G1 X Y Z F". That list should appear in the menu. Choosing an entry should ask for each address value and insert the finished block at the cursor. It should respect the "ask for point name" and "force uppercase" options, let the user cancel, and offer the command's help page when one exists.

Right now the load handler sets Me.Text to "FastISO - " plus sNomMachine and enables mnuVerifier, and does nothing else with sFichierMachine. The machine file already describes its commands, one per line after the first (the name): the ISO code followed by the address letters it takes. So after a successful load I rebuild mnuCommandes from that file. I read all lines and add one item per line from index 1 to UBound, each wired to a shared click handler. I clear the items first so that loading a second machine doesn't stack entries.

The click handler splits the trimmed item text on spaces. The first word is the code and the rest are address letters. For each address I prompt through frmFastSaisieValeur via MontrerFiche and a small helper that returns tbSaisie.Text. An empty value just omits that address. "//" is what the dialog probably returns on Annuler, and it aborts the whole command without writing anything. I build the block as a string and only assign txtProgrammeISO.SelectedText (block plus sCRLF) at the very end, so a cancel midway leaves the editor untouched.

There are two options to honour. When blnDemandeNomPoint is set and the code is G1, G2 or G3, I ask once more for a point name and append it in parentheses. Cancelling there also aborts. When blnForcerMajuscules is set, I upcase the entire block, comment included. For help, I set sAide to code & ".htm" only if that file exists under sRepertoireInstallation\Aide. Otherwise I clear it, so a stale page from an earlier command doesn't leak into the dialog. The dialog probably keys its help link's visibility off sAide. I should confirm that rather than assume it.

Tests should pin down several things for the bundled test machine. The menu texts should match the file lines exactly, in order. The prompt wording should read "Valeur de l'adresse X de la commande G1 :". The help link should show for G1 and stay hidden for M3. Skipped addresses should drop out, so the G1 block comes out as "G1 X10 Y20 F100". Cancelling on a later address should insert nothing. G2 with a point name and uppercase forcing should give "(P1)", and M3 should never prompt for a point name.